Ticket history should list a ticket's comments newest first even when version numbers cross into more digits, such as 9 and 10. The current test only uses single-digit versions, so it cannot catch a history that sorts versions as text.

The test writes a small helpdesk XML file with three workitems. Two belong to ticket 7, "Opened" and "Closed", and one belongs to ticket 8. It then runs GetTicketHistoryByIdComponent for ticket 7 with ";" as the delimiter. Today the two ticket 7 entries carry versions 1 and 2. With those values, a numeric sort and a text sort give the same order. The test would still pass if the component compared version strings, and that mistake would only show up on tickets with ten or more revisions. I still need to check how the component orders the entries; it probably reads the version as text from the XML.

The smallest useful change is to the data, not to the test's structure. I give "Opened" version 9 and "Closed" version 10. Sorted as numbers, descending, "Closed" comes first. Sorted as text, "9" ranks above "10", so "Opened" would come first and the test fails. The test's expected order, "Closed" before "Opened", stays the same, and ticket 8 still has to be left out. If the component turns out to sort as text, it must be changed to parse the version as an integer.